The goblin hit test reaches the Hit interaction by posting a command-selected event directly and then clicking the goblin. Players actually trigger it by double-clicking the goblin, so the test skips that real input path. It should drive the interaction the way NGUI delivers a double click.

Right now the test posts CommandSelectedEvent(CommandType.Hit, true) and steps once. Then it calls EngineHost.Click on the "alive" object and waits until the goblin's idle image is disabled. That covers the interaction itself: play "unconscious", wait for it, change state. But it never covers the goblin's double-click command, which is how Hit reaches the player. I want the test to produce the same event sequence NGUI sends on a double click: an OnClick, then another OnClick together with OnDoubleClick.

I'll look up "alive" once and reuse it. I'll click it, step, then click again and send EngineHost.DoubleClick. The step between the two clicks probably matters, so the first click is handled before the second one arrives. The existing assertions stay as they are: the hit image is shown with the idle texture. The test should prove that the single clicks before the double click don't select something else or get in the way of the Hit outcome. I'm assuming EngineHost.DoubleClick exists in the test helpers; that still needs a check.